The JSON wrapper model classes expose only their raw JSON through ToJson and GetJson. Printing one, logging it or looking at it in a debugger gives nothing useful, because every typed property throws. The string form of a wrapper should be its wrapped JSON text.

Each wrapper class, such as EsxSettingsRepositorySoftwareAssignedEntitiesJsonWrapper, stores the raw text in _jsonString. It returns that text from ToJson and GetJson and overrides Equals and GetHashCode, but every typed property throws. Whatever ToString the wrapper inherits from its base model probably reads those properties or gives an unhelpful default, so string conversion of a wrapper is either useless or fails. The same gap probably exists in every sibling wrapper class, so each one needs the same override. Each class's summary comment lists the usable members, and that list has to name ToString as well.

I am overriding ToString to return _jsonString directly, the same way GetJson does. Calling ToJson instead would give the same result, but returning the field keeps the three methods matching. A test should check that ToString on a wrapper returns exactly the JSON text it was built with and does not throw.